Combatants have no single way to refill their consumable status values, such as health or mana, to maximum, for example after resting or when a battle ends. Callers need one call that restores them, and dead combatants should stay dead unless the caller explicitly asks to revive them.

The combatant class already has a death region with IsDead and a DeathState property, and each status value knows whether it IsConsumable and what its GetMaxValue is. Nothing ties these together. Callers would have to loop over statusValue themselves and would probably forget the death handling. I'll add a method on the combatant that takes a reviveDead flag. If the combatant is dead and revival isn't requested, it returns without touching anything. Otherwise it sets DeathState to Alive and pushes every consumable value to its maximum through SetValue.

Setting DeathState to Alive also runs for combatants that were never dead. I need to check that this doesn't disturb a combatant that is dying, since IsDead may count the dying state too. Non-consumable values must stay untouched. For the SetValue flags, I'm passing false, true, false, false and null. I still need to check which of those flags suppress notifications or death checks so that regeneration doesn't retrigger death logic.

A test should cover three cases. A dead combatant with reviveDead false stays dead and keeps its values. With reviveDead true, the combatant comes back alive at full consumables. A living combatant gets only its consumables maxed.